The public reporting API exposes text blocks and grammar items through the Content of the text block collection and the grammar collection. Internally these are held as the internal TextBlockCommand and GrammarItem types. The internal converter factory has no way to map either list to the public ReportingTextBlock and GrammarItem types those properties must return. Both Content getters need a conversion they can call that produces correct public objects, including each text block's words to say. Callers of the public API should get complete public objects and never see internal types.

ConverterDelegateFactory in PELVOVAN.ReportingInternal already holds one swappable mapping, TextBlockRepositoryKeyToTextBlockConverterMethod. It is a private static delegate field behind an internal property with a getter and setter, and a private method does the actual conversion. The public Content getters wrap the internal list in DomainToDtoConverter and call Convert with a delegate. What they need is a TextBlockCommand-list to ReportingTextBlock-list converter and an internal-GrammarItem-list to public-GrammarItem-list converter. The factory offers neither, so the public side has nothing correct to pass.

I follow the existing pattern rather than writing the mapping inline in each public class. That keeps all internal-to-public mapping in one place, and it means a test can replace the delegate through the setter. I initialize the two new fields inline with their default methods, so the delegates exist as soon as the type is touched. The doc comment about null checks refers to the existing fields. I should confirm the static constructor does not also touch these two new ones.

The text block conversion copies Id, Guid, Name, Active, Content and ContentFormat. It appends WordsToSay only when the command's list is non-null. That relies on the public ReportingTextBlock initializing its own WordsToSay, which I still need to check. The grammar conversion copies only ID and Active. If the public GrammarItem carries more fields, they stay at their defaults. A null input list would throw inside the foreach, so whether DomainToDtoConverter guards against null first still needs a look.

The two public call sites should name PELVOVAN.ReportingInternal.ConverterDelegateFactory and the internal element types by their full names. From inside PELVOVAN.Reporting, a short name could probably resolve to a same-named public type, most plainly GrammarItem. The grammar collection file also gets a using for PELVOVAN.Internal.Common.Exceptions.

A test should pin down several cases. An empty list converts to an empty list. Each scalar field on a text block is carried over. WordsToSay is copied in order when present and left empty when null. The order of items in the list is preserved. Grammar ID and Active are mapped. A delegate assigned through the setter is the one the public Content actually uses.